When building walk-forward settings, the OOS size type and segment type are passed to the optimizer interop as bare integers cast to its enums. If those numbers don't match the enum's meaning, the optimizer gets the wrong mode. The user's chosen OOS calculation type and run/segment choice should always reach it exactly.

Right now, when the walk-forward settings object is filled in, OOS_size_type is set to whatever EWFOOSSizelType has the value 0 when SelectedCalcTypeOOS == 1, and to value 1 otherwise. segment_type is likewise 0 when ByRuns is true and 1 when it is false. That only works if the interop enums happen to be numbered in the order this code assumes. Nothing here ties 0 to "as stated in bars" or to "number of runs", so the UI selection and the value the optimizer receives can quietly disagree. It also breaks silently if the enum is ever renumbered.

I'll pick the named members directly: eWFOOS_AsStatedInBars vs eWFOOS_AsPercentOfFirstRun, and eWFST_NumOfRuns vs eWFST_IS_and_OOS, using the same conditions. That makes the mapping explicit whatever the underlying numbers are. I still need to confirm that SelectedCalcTypeOOS == 1 really means the "bars" option in the UI. OOS_size already switches between CalcOOS and CalcItemOOS on ByRuns, and that stays as it is. A test should build the settings for each combination of SelectedCalcTypeOOS and ByRuns and check that both fields hold the expected named enum members.